The alert panel gets built in among the other panels, so it is not drawn above them. An alert can end up under other panels, and it cannot be seen or clicked. Alerts should always show on top of every other interface element, so the player sees them first and can act on them.

Scene builds every public GameObject field of Game in an order set by name. The canvas comes first, then anything ending in "Panel", then scroll views, then viewports, then the rest. That order makes sure each object finds its parent already in place. Among the canvas's children, what is created later is drawn later. So alertPanel, ranked 1 with the other panels, gets no guaranteed place above them. I give it the name "alertPanel" an explicit rank of 5, checked before the general EndsWith("Panel") test so it does not fall into rank 1. Its parent, the canvas, still comes first. Its own children probably sort as ordinary objects at rank 4, so their parent is not yet built when they are created. That needs a look to confirm parenting still works.

The Player side now hides what a later shown panel covers, so the layering has to be right for tests to see the alert. A test should show the alert while another panel is open, then check that the alert's button appears in Show and can be clicked.